The chiller catalogue has no way to feed its records into the shared catalogue filter list. Other equipment kinds can be listed and filtered by their profile columns. Chillers cannot: there are no rows for designation, manufacturer, type, device kind, heat-rejection mode, nominal cooling capacity, EER or origin. I want chiller records to appear as filter-list rows, sorted by designation, with those columns filled in. Locked records should show as protected and as delivered stock. Users should be able to find and compare chillers the same way they already do for other catalogue equipment. If the table is missing, the list is simply empty.

The class already reads single chiller records by id through Lesen. It uses TABLE and "Tab_Kenndaten_Kaeltemaschine_STAMM", and it has helpers for converting fields: Ganz, Text, Zahl, RueckkuehlartText and HerkunftText. What it cannot do is hand the catalogue list a set of Katalogfilterzeile objects. Nothing fills the chiller profile columns, so the filter has nothing to work on for this kind.

I'll add a static method that runs one query over TABLE, ordered by "Bezeichner" and then "ID" so the order is stable when names repeat. Each row with a positive ID becomes a Katalogfilterzeile built through the fluent MitText/MitZahl calls. I'm not going through Lesen for every id. That would load characteristic points and R744 data the list never uses, and it would cost one query per record. The flat query with StilleDb.Feld keeps things cheap, and it lets missing columns come through as empty values instead of failing. Rows whose ID is not positive get skipped. A null table returns an empty list rather than null, so callers can iterate without checking.

Here are the details I want to get right. "ReadOnly" as any non-zero integer marks the record locked. That flag sets Geschuetzt and also drives HerkunftText together with the type, so protected and delivered always agree. The raw Rueckkuehlart code goes through RueckkuehlartText so users see readable text, not the stored value. Capacity is shown with 1 decimal and EER with 2. Designation and type fall back to an empty string, never null. Tests should check these things: the sort order including the tiebreak on ID, rows with id ≤ 0 being dropped, ReadOnly=1 producing a protected row with the matching origin text, the number precision, and the empty result when the table is absent. The caller that builds the chiller filter view probably still needs wiring to this method.